Shutting down this legacy network component leaves it subscribed to the WAN SDK's start and stop events, and its listeners stay registered on the WAN object. Once the component is torn down, it should stop reacting to SDK events and release every hook it holds.

Right now Initialize keeps only sdk.Wan in mwan, plus the connection services. Deinitialize nulls mwan and cs and nothing else. The Starting and Stopped handlers, RegisterListeners and DeregisterListeners, are probably attached to the SDK during Initialize, but the component keeps no reference to the SDK, so it cannot detach them later. Any listeners currently on mwan are also left in place. As a result a deinitialized instance can still receive SDK events and run against a null mwan, and the SDK keeps it alive.

I'll store the sdk in a field during Initialize. In Deinitialize I'll unsubscribe both events and clear that field, and call DeregisterListeners(this, null) while mwan is still set, before the existing nulling. Both steps are null-guarded, so calling Deinitialize twice, or without Initialize, does nothing. DeregisterListeners still needs a check that it accepts a null EventArgs. A test should show that Starting and Stopped do nothing after Deinitialize and that WAN listeners are removed.